The audio-state method in InitGame stores its mixer transition time in a local called _pFloat. The name says nothing about what the value means, and it reads like a parameter even though it is a local. Anyone maintaining the snapshot switching has to rely on the comment above it to learn that it is a transition duration in seconds. The variable should have a descriptive name so the method is self-explanatory. Behaviour must not change: 0.5 seconds normally, 0 when an instant change is requested, and the same snapshot chosen for every flag combination.

SetAudioState sets a float local to 0.5 and drops it to 0 when pInstant is true. It then passes that value to TransitionTo on whichever AudioMixer snapshot matches the current uiSoundsOn, gameSoundsOn, musicOn and levelPaused flags. The local is called _pFloat. The "p" prefix matches the parameter convention used by pInstant, so the name suggests a parameter. "Float" only repeats the type. The comment explains the value, but the name should carry that meaning on its own. I'll rename it to _transitionTime. That keeps the underscore style this code uses for locals, such as _page elsewhere, and it matches the wording of the existing comment.

This is purely a rename. The local is declared and used only inside this method, so there are no callers or serialized fields to update. All seven TransitionTo calls need the new name, along with the assignment in the pInstant branch. I'm leaving the branch logic alone. One condition passes UIOnGameOffMusicOnSnapshot under the comment "ui off game off music on", and combinations where UI and game sounds differ match no branch. Both look worth examining separately, but changing either would change runtime behaviour, and this work must not do that. The EliminatorLevelSelector loop bound d is getting the same kind of cleanup in the same pass.

The only risk is missing one of the call sites, and the compiler would catch that because the old identifier would no longer exist. If there is a test around this method, it should check two things. First, each mapped flag combination still transitions to the same snapshot. Second, the duration passed is 0.5 by default and 0 when pInstant is true. That confirms the rename left behaviour unchanged.